TimelineStage has a handful of small correctness and resource problems. Random template selection can index one past the end of the template array when the random value is exactly 1. Screenshot capture leaves its temporary render texture allocated and still set as the active render target. It also always creates a blank depth texture, even when depth was not requested. The thumbnail colour texture is never freed after it is saved. The lock count only ever rises, even when a prop is unlocked. All of these should be fixed so that selection stays in bounds, memory is not leaked, and the lock count reflects the actual lock state.

The random template pick computes its index as FloorToInt(URandom.value * templates.Length). The existing comment already admits that this yields Length when value is exactly 1, which indexes out of bounds. URandom.Range(0, templates.Length) in its integer form excludes the upper bound, so it always gives a valid index. It is simpler than clamping the float result.

In the screenshot routine, I get a temporary RenderTexture and read pixels from it into colorTexture. The code comments that it is "not released here", so each capture leaks one. I'll set RenderTexture.active to null and call ReleaseTemporary right after Apply, once the read is done. Nulling active first matters because a released texture should not remain the current target. The test pins this down by asserting that RenderTexture.active is null after a save writes the portrait thumbnail. The depth output is currently always a fresh blank Texture2D, so I'll allocate it only when captureDepth is set and return null otherwise. Callers that read depth without asking for it still need a look, to make sure they tolerate null. In the thumbnail save path, colorTexture is encoded to JPG and then dropped. Since it is a Unity object, I'll call Destroy on it after WriteAllBytes.

SetLocked calls UpdateLockCount(lockCount + 1) whenever ps.SetLocked reports a change, so unlocking actually increments the count. I'll use +1 for a lock and -1 for an unlock, still gated on the reported change so repeated calls don't drift. Because an unlock only counts when something actually changes, the count shouldn't go negative, as long as the per-prop state is consistent. A test could lock and then unlock a prop and expect the count back at its starting value.